The enum that names every theme colour key is called `RaltaVo`. The name says nothing about what the enum holds, so anyone reading `BaseTheme[RaltaVo.CardColorBrightness]` in the chart control, the Android renderers, the converter or the tests has to look up the type to learn it is a theme colour key. Its own doc comment already calls it "Theme color enum values". I want the type renamed to something that says what it is, `ThemeColor`, everywhere it is used: the theme dictionary, extension methods, converter, renderers, chart control and tests. Behaviour and colour values should not change.

Right now the chart control looks up its label colours in the theme dictionary with `RaltaVo.CardColorBrightness`. It does this for the five axis labels on resize, for the per-entry text and value-label fallbacks when an entry's colour is `Color.Default`, and for `LabelColor` on each chart type it builds. The Android tooltip renderers use the same key to fill the bubble and the pointer. `BaseControl.BaseTheme` is an `IDictionary<RaltaVo, string>`. `ToFormsColor` extends `RaltaVo`, and `ByThemeColorConverter` matches on `value is RaltaVo`. None of this is broken. The problem is only the name: `RaltaVo` is unclear and hides the enum's purpose, which its doc comment states as theme colour values.

I'll rename the enum itself to `ThemeColor` and keep it in `LorleVo.Enums` with the same members in the same order. I won't add an alias or a second enum that maps to the old one. That would keep two names for one concept, and the converter's pattern match only recognises one type anyway, so a parallel type could silently fall through to `Color.Default`. The members and their underlying values stay as they are, so anything that stored or bound the numeric values keeps working. Only the type name changes.

The rest is mechanical, but it touches every file that references the type. That means the dictionary's key type and initializer in `BaseControl`, the `this` parameter of `ToFormsColor`, the type test in the converter, the two Android renderers, every lookup in the chart control, and the tests. XAML that passes the enum to `ByThemeColorConverter` probably uses an `x:Static` or a typed value naming `RaltaVo`. That still needs a search, because XAML references are not always caught at compile time in the same way, and a stale one would degrade to `Color.Default` instead of failing loudly. Doc comments that mention the old name should be updated too, such as the one on `BaseControl` and the one on the converter. Any consuming app that overwrites theme entries before creating controls will need the new name. That is a source-breaking change for them, and I should call it out.

The existing tests should keep pinning the behaviour under the new name. Iterating `Enum.GetValues(typeof(ThemeColor))` must find every key in `BaseTheme` with a non-default colour. Converting `ThemeColor.ErrorColor` must return the theme's error colour. Those two together guard the dictionary's completeness and the converter's type match, the spots most likely to break quietly after the rename.